The garage's car view only shows whatever car is current. The player cannot switch to another owned car. They need previous and next controls on that view to step, with wrap-around, among the cars they have unlocked. The chosen car should then be the one a level races with.

Right now CarInfoManager offers GetCurrentCarInfo, which reads CURRENT_CAR_ID from PlayerPrefs and indexes CarInfoData.datas. Nothing ever changes that id from the car view. So I'll add a static method here that takes a step of -1 or 1. It moves the id modulo the number of cars, skipping any entry whose IsLocked() is true, and writes the result back to CURRENT_CAR_ID. Keeping the wrap-and-skip logic in the manager means the controller just calls it and asks the view to refresh. The current id stays persisted in one place, and whatever reads CURRENT_CAR_ID later probably picks up the chosen car with no extra plumbing.

A do/while loop means it always moves at least once. Adding count before the modulo keeps -1 from going negative. The loop ends because the first car is never locked, so with nothing else owned it comes back to the same car. The view needs prev/next buttons and a reusable ShowCar. The test should unlock a few cars and step forward and back. It should also check the race-start screen shows the picked car.